The shared number helpers that turn text into a double or an int quietly return 0 when the text is empty or not a number. Callers that need to tell bad input from a real zero, such as document lookup, cannot do so. Those two helpers should instead throw a FormatException for any text that is not a number, including empty text. Every existing caller that depends on the lenient behaviour must keep working unchanged on missing values. That covers receipt data, the VAT recap, the sending count, printer configuration and last-receipt tracking.

Today getDoubleFromString trims the text, swaps a comma for a dot and tries to parse it invariantly. getIntFromString trims and tries an integer parse. Both fall back to 0 on null, empty or unparseable text. That hides bad input from callers that want to react to it, so I am making both throw. getDoubleFromString will parse after only the comma-to-dot swap, with null treated as empty. getIntFromString will parse integers directly. Neither trims anymore, but NumberStyles.Float and NumberStyles.Integer still allow leading and trailing whitespace. I am adding a Slovak doc comment saying non-numeric text, empty included, throws a FormatException.

That breaks every caller that relied on the silent 0. Rather than wrapping each one in try/catch, I will point them at the existing getDecimalFromString, which probably still returns 0M on failure, and cast the result. In this file that means the VAT rates, the H and D1 recap bases and amounts, and getSendingCount. The same goes for the QuantityPrecision and payment Index/DesatinneMiesta config reads, LastReceiptNumber, and the receiptNumber comparison in the document search loop.

The casts are not exactly equivalent. Casting decimal to double is fine for these magnitudes. Casting decimal to int truncates, so "1.5" now gives 1 where the int parse used to give 0. A value outside the int range would probably throw an OverflowException on the cast. I should check that getDecimalFromString trims and accepts a comma the way the old helpers did. I also need to search for any remaining callers of the two changed helpers that still expect 0. Tests should pin down three things. Both helpers throw a FormatException on null, empty and garbage text. Both still parse "1,5" and "1.5" as expected. The converted callers still yield 0 when a value is missing, for example an empty sendingCount or empty VAT fields.